When a mission with a first-unlock popup set appears unlocked on the map for the first time, nothing pops up, so players miss the tutorial it should bring, such as the first spec-ops hint. Each such popup should appear once, the first time its mission shows unlocked. Later map visits must not show it again.

Right now ChallengeMissionButton works out _missionState (finished, locked and so on) and sets the lock icon, but it never looks at the mission's popupOnFirstUnlock. The set slots, ChallengeMissionSetSlot and PlayMissionSetSlot, react to a world being uncovered but also ignore the popup field. So the data is there and nothing reads it. I'll have the button check IsItFirstUnlock along with a popupOnFirstUnlock other than NO_POPUP. It clears the flag first, then queues the popup through PopupsHelper.MenuTutorialPopupsQueue. Clearing the flag before queueing keeps a refresh from queueing the popup twice. The set slots get the same treatment inside their "world uncovered" branches, next to the existing trigger and flag, so a set-level popup also fires only once.

The test should load the saved progress before the world data, as the game does. Then a spec-ops mission is already unlocked when the map opens. The test checks that the popup shows, that OK closes it, and that switching the map off and back on does not bring it back. It should also confirm that no exceptions are raised.